Calling a phone number from a card does nothing today: any caller that passes only the number gets a digit check back and no call. Omitting the flag should dial. Only callers who explicitly ask for a check should skip the call.

Today, CallThisNumber strips spaces, dots, dashes, slashes and brackets from theNumber and returns False unless what is left is digits with an optional leading plus. It only starts a call when callIt is True, and callIt defaults to False. So a caller that passes just the number, as a phone button probably does, gets a validation and never a call. I could change each caller to pass True. Making True the default is smaller and matches what a plain call to this function suggests.

The doc comment for callIt needs to say that True is the default and False means check only. I still need to look at every existing caller. Any that relied on the omitted flag to validate without dialling now has to pass False, or it will start calls. A test should pin down both behaviours: with callIt False, a well-formed number returns True and no call starts, and a malformed one returns False either way.